In the product grid, clicking a product's checkbox with the left mouse button does not run our toggle. That code only runs on a right click, so a normal click does not reliably check the box or keep the row's selection in step with it. Any click on a checkbox should toggle it, selecting the row when it becomes checked and unselecting it when cleared. Right-click behaviour should stay as it is: it selects the product, builds the page paths and shows the context menu. The other grid views have the same problem with their pin and thumbnail toggles.

Today HandleMouseUpEventInternal does real work only inside its right-click branch. The doc comment says a right click is the only button that does anything. Inside that branch it finds the clicked product, builds the new, old and remote backup page paths, and shows productImageContextMenu. The checkbox handling sits in the same block after the popup. It calls CalcHitInfo, checks for WinExplorerViewHitTest.CheckBox, flips the value in ColumnSet.CheckBoxColumn, selects or unselects the row to match, and marks the DXMouseEventArgs handled. Because it is nested there, a left click on a checkbox never reaches it. That is the cause: the toggle's scope is simply wrong.

The fix is to close the right-click block right after the popup. The checkbox hit test then runs for every mouse-up. I am keeping the toggle code itself unchanged, including its separate CalcHitInfo call. I considered adding a left-button condition around it, but I'd rather have no button filter. Then a right click on a checkbox behaves exactly as before, and any other button toggles as well, which matches what users expect from a checkbox. The return value does not change. Non-right clicks still return success with a null selectedProduct and empty paths. The doc comment needs updating to say that right clicks alone select and build paths, while a click of any button on a checkbox toggles it.

On edge cases: isChecked holds the value before the toggle, so a checked box becomes cleared and its row is unselected, and the reverse. Setting Handled stays important. Left clicks probably triggered the grid's own checkbox toggle before, and with ours now also running, a missing Handled would toggle twice. A click that hits no checkbox leaves state alone. The sibling GridEventService implementations need the same restructuring. In one the pin hit test is nested in the right-click branch, and in another the thumbnail-image toggle is. Both should move out in the same way, and I should check whether other views share this pattern.

Tests should pin down several cases. A left mouse-up on an unchecked box sets it true and selects the row. A second one clears it and unselects the row. The event is marked handled, so the box flips only once per click. A left click off the checkbox changes nothing and returns a null product. A right click on a product still yields the product and paths and opens the menu.